Cmd-A, Cmd-C and Cmd-V do nothing useful while text is being edited in the app. That includes the toolbar search field and a markup's text box open for editing. In a normal Mac app these keys select all, copy and paste the text being edited. Here the text cannot be copied out or pasted in this way. The shortcuts should act on the text under edit, as AppKit's own editors do. No markup should be copied or pasted as a side effect.

The UI test already types "wall" into the search field and waits until the rows read "Hello wall now". Later it types a box's text, ends the edit, and checks that the window's first responder is no longer an NSTextView and that the input manager is back in default interaction mode. Command-key shortcuts probably reach the app's own keyboard-shortcut handling before the focused field editor or text view gets them. The likely result is that Cmd-A/C/V either do nothing while editing or reach the app's markup-level actions. The field editor and the markup text view need to answer the Edit menu's selectAll:, copy: and paste: the way AppKit's responders do. The shortcut layer should pass these through when a text editor is first responder, rather than special-casing each key. Which file makes that choice still needs a look.

There are two cases. In the search field, Cmd-A then Cmd-C should put exactly "wall" on the general pasteboard, so the test reads NSPasteboard.GeneralPasteboard with NSStringType. In the markup box, the test double-clicks at 200,320 to edit it again and brings the window to the front. It then presses Cmd-A, Cmd-C, Cmd-V and Cmd-V using key codes 0, 8, 9 and 9. The first paste replaces the selection and the second appends, so the text should end up doubled.

After clicking away at 400,100, the test asserts that page 0 has exactly one annotation, which pins that no markup was copied or pasted. It also asserts that the annotation's Contents is the sentence repeated twice. I reuse KeyboardShortcutJobTests.Press so key delivery goes through the same path as real shortcuts.